Every cleared tile adds another AudioSource component to the game manager, and none of them are ever removed. Over a long game these components keep piling up. Tile sounds should still play and still be able to overlap, but without the manager collecting components.

Right now SetupAudioSource calls gameObject.AddComponent<AudioSource> every time a tile is cleared. It assigns the clip from _sound_items[_stt], turns off playOnAwake and calls Play. The comment admits these sources are never removed, so the component list on the manager grows with every clear. A separate source per sound is the only reason quick clears can overlap, because calling Play on one shared source would cut off the sound already playing.

I'll make the source once, lazily, on the first cleared tile: if _audioSource is null, add it, and otherwise reuse it. Then I'll play the clip with PlayOneShot, which mixes over anything still playing on that source, so overlap is kept. Pooling several sources would also work, but it is more code for nothing extra. I still set clip and playOnAwake on each call, which does no harm. A test should check that clearing many tiles leaves the manager with exactly one AudioSource.